Hyperlinks already placed in a Word report cannot be updated afterwards. When the data behind a report changes, the rest of the report can be redrawn, but a hyperlink keeps its old label and address until the whole document is regenerated. A hyperlink also cannot be blanked out or taken out of the document on its own. This applies both to links placed inline in the text and to links placed in floating text boxes. A hyperlink should support refresh (new label and link, optionally restyled), clear (label emptied, placeholder kept) and remove (placeholder gone) in place, as other report elements do.

Right now the Word hyperlink renderer only knows how to draw itself once. Render calls RenderHyperlink, passing whether formatting applies, which is the inverse of m_Hyperlink.IgnoreFormatting. Nothing on this class handles an element that is already in the document. The text frame, repeater and rich text renderers are getting Refresh(bool format), Clear and Remove overrides. Without matching overrides here, the hyperlink probably falls back to whatever the base renderer does, which needs a look but is surely not hyperlink-aware.

The hyperlink lives in one of two forms, chosen by ImportInline. Inline, it is a document variable named after the element, with fields that reference it and are found by QuotedName. Otherwise it is absolute shapes found by name. I'll follow the text frame renderer's in-place approach rather than the repeater and rich text approach of deleting the span and calling Render again. An in-place update keeps every field and text box where the user positioned it, which matters because there can be several fields per variable and several shapes. It also avoids relying on the selection. I need the OfficeManager.Word namespace for the OfficeUtils helpers.

For refresh inline, I set the variable to the item's FormattedValue, or to an empty string when NoData, then update each field. Updating a field rewrites its result, which probably drops any hyperlink on it. So, when there is data, I add the hyperlink to field.Result again with m_Hyperlink.Link as address, and apply m_Hyperlink.Style only when format is true and IgnoreFormatting is false. For shapes, I empty the text range and, with data, add the hyperlink over it with the formatted value as display text, then restyle the shape under the same condition. When NoData, no link is added and no style is applied. The label stays empty.

Clear leaves placeholders in place. Inline, it writes TXT_SPACE into the variable rather than an empty string, matching the text frame's use of SPACE. This is probably because an empty variable makes the field show something other than blank. Then it updates the fields. Shapes just get empty text. Remove deletes every field first and only then removes the variable, so no field is left pointing at a missing variable. Shapes are deleted outright. I should check that FindAllFields and FindAbsoluteShapes return collections that stay valid while items are deleted during the loop.

Tests should cover several cases. Refresh with a changed value shows the new label with a working link to the current Link, for both inline and shape modes. Refresh with NoData leaves no link and an empty label. Refresh(false) and IgnoreFormatting both skip restyling. Clear keeps the fields or shapes but blanks the visible text. Remove leaves no field, no variable and no shape behind.